Bulk saves of regional skins can fail when a skin has no CountryCode, CountryVersion or CountryNorm. In that case the column should simply be stored as NULL, the way a missing MarketId already is. Other bulk writers with the same string columns need the same treatment.

The table-valued record builder for RegionalSkin loops over the collection. For each item it fills an SqlDataRecord with SkinId, then CountryCode, CountryVersion and CountryNorm through SetString, then MarketId. Only MarketId has a null branch that calls SetDBNull. The string columns are passed straight to SetString, and a null reference there most likely throws while the record is being built, before anything reaches SQL Server. That aborts the whole batch. The code already holds the pattern to copy: the MarketId line. So I guard each of the three strings the same way, writing DBNull when the value is null. Column positions 1 to 3 stay as they are. The existing comment says the other columns have no null branch, which will no longer be true for the strings, so I should reword it.

The sibling update writer for regional skins uses the same three columns at positions 2 to 4 and needs the identical guard. So do the foreign-country template writers, the dossier template writers (Name, Description, ImageHash and the country fields) and the public holiday writer. I fix those alongside this one and update their comments too.

An empty string is not null, so it is still written as an empty value. Whether the target columns accept NULL still needs a check. A test should build the records for a skin whose three country fields are null and assert that the calls succeed, that each of those fields reads back as DBNull, and that set values still pass through unchanged.